The doc comments in the desktop-host tests and in the Player's options still carry internal job labels such as A9, E6 and E7 (and A8 and "job A9" in the options). To anyone outside the planning that produced those codes they mean nothing, and they tie the documentation to a work breakdown that readers cannot look up. The summaries should describe each mode and scenario in plain terms (desktop-host mode, spectate, offline quick mode, single-window login, the Downloader) with no job codes. The wording of the behaviour they describe should otherwise stay the same, so the comments stay accurate.

Right now the class summary of the desktop-host tests opens with "The desktop-host mode (A9)" and lists the launcher features as "E6 spectate, E7 offline quick mode". Several test summaries begin with a code: "A9:", "A9, the Downloader:", "E7 offline quick mode:", "E7 single-window login:", "E6:". The options class repeats the pattern: "job A9", "job A8", "job E7" and "job E6" sit in the field summaries for DesktopHost, OlderSignIn, OfflineMode and SpectatorLocal. Its class summary also says "where a job needs another one". There "job" means a run of the Player, though it reads like a piece of work.

These labels only mean something against a task list that the code does not carry, so they are noise. The fix is purely in the comments. I drop each code and keep the descriptive words that already follow it. I capitalise the sentence start where the code used to lead it, so "E7 offline quick mode:" becomes "Offline quick mode:" and "E6: the spectator's match code" becomes "The spectator's match code". In the options class I change "a job" to "a run", which says what is meant. I also strip the parenthetical job references so each one keeps only the real field or mode it names, for example "(desktop-host mode)" and "(the Launcher's quick mode)".

I considered replacing the codes with longer explanations. But the surrounding text already describes each mode fully, and the test names (Host_opens_the_launcher_in_compete_mode_and_exit_quits, Host_downloader_reports_the_tournament_then_quits) are self-describing, so removing the codes is enough. I need to watch that the behavioural claims stay exactly as they are: compete mode, EXIT quitting, the Downloader closing without EXIT, the refused pop-ups, Ava's Window Challenge. Nothing about the tests or option semantics changes. Other files probably carry the same labels, and they still need a search for "job" and the letter-digit codes so the cleanup is consistent.

No code runs differently, so no new test is needed. The existing tests should still build and pass unchanged, which confirms only comments were touched.